When device discovery finds no DLNA renderers, the app fails as it tries to pick a default playback device from an empty list. Separately, a method that catches and logs an exception can still report success. An empty discovery result should leave no current device, and a failure caught and logged should report failure.

After discovery finishes, the code sets PlayqueueMgr.CurDmrDev to DmrDeviceList[0] with no check on the list's size. With no renderers on the network, that index is out of range. It sits after the error-handling block, not inside it, so nothing there handles it. I'll guard on DmrDeviceList.Count > 0 and assign null when the list is empty. That is better than wrapping the line in try/catch, because "no device" is a normal state, not an error. Code that reads CurDmrDev probably needs a look to make sure it tolerates null.

The second issue is a method that logs through EventLogger.Log in its catch and then returns ret. If ret was already true when the exception hit, the caller sees success. Setting ret = false in the catch makes any caught exception report failure. Tests should cover discovery returning zero devices, where CurDmrDev becomes null and nothing throws, and that method throwing after ret was set to true, where it returns false.